Some hotel workflows still have no automated coverage. The front desk's scheduler menu (new stay, room change, check-outs), the journal's group and invoice marks and its balances, and service-order lines made from a norm are all untested. A further test class needs to drive these screens through the ribbon the way the existing hotel and service tests do, without copying their helpers.

JobsHotelTests already has the pieces a new test class needs. OtvoriStavku opens an MDI screen from a ribbon command whose caption its group shares, by finding the page's menu item and the item of that text that has no submenu. Napusti raises a control's Validating through reflection. Both are Private Shared, so only that class can call them. The new hotel test class starts up the same way and needs these same operations, and JobsServisTests' Podaci, Glavna, Pokreni and UDijalogu likewise.

I will widen OtvoriStavku and Napusti to Friend Shared and leave their bodies unchanged. Friend keeps them inside the test assembly, which is narrower than Public. Copying them would let two lookups of the ribbon items drift apart. Pulling them into a shared helper module is tidier, but it means moving code that other tests in this class call. The new tests should pin down that a screen opened through this helper behaves as it does in JobsHotelTests.